Many source files in the simulation-building code carry using directives that nothing in the file references. They hide each file's real dependencies, add noise to reviews and compiler warnings, and get in the way of untangling project references. The imports across the codebase should be trimmed down to what is actually used.

In the file with the NewCode namespace, the header imports NoOpCode, NoOpCode.Properties, NoOpCode.EasyProfiler, SimCentral.Server.Engineering.IGraphicalApp and Repository.Shared. These are probably unreferenced here. The same pattern repeats in many sibling files, with unused Shared.Extensions, Repository, Diagnostics, Helpers and ThermoPackages namespaces. I am treating this as a sweep rather than a per-file fix, so that dependency tracking reflects reality. For each file I drop only the directives the compiler or IDE marks as unused, and I leave aliases like IExternalEquation and OutputVariable in place.

The risk is extension methods and attribute types, which disappear silently from a text search but still bind through a namespace import. A directive such as NoOpCode.EasyProfiler could supply a profiling extension, so I rely on an actual build of every affected project instead of grep. No behavior should change. The check is that the solution builds cleanly, with no new errors or warnings, and that the existing test suites still pass.